In this tag definition, the 2-byte padding field comes at the end, after the "PATCHY FOG" explanation. It should come right after `flags`. Because the fields are read and written in declaration order, the misplaced pad shifts `rotation_multiplier` and every later field, so tag data comes out wrong.

Right now the class declares `flags`, then `rotation_multiplier` and the rest of the float fields through `wind_constant_velocity_z`, then the explanation, and only then the `_padding0` of 2 bytes before the 60-byte useless pad. Fields are serialized in declaration order, so the pad has to sit where the bytes actually are. A 2-byte pad right after `flags` probably reflects that `flags` is 16 bits and the next float starts on a 4-byte boundary. With the pad at the end, every float after `flags` is read two bytes early. Related definitions probably have the same kind of misplaced pad and need their own fix.

The fix is to move the pad, not to change its size or type. The total size stays the same, so block sizes and the trailing pads do not change. The name `_padding0` stays as it is. A test should read a known tag and check that `rotation_multiplier` lands at offset 4 and that round-tripping the tag reproduces the same bytes.